The report axis enum can name the same axis in several ways: Category or ROWS for rows, Series or ColumnAxis for columns, ChartAreaColumn or ChartCols for pages, ChartAreaRow or ChartRows for chapters, and Filter, Slicer, Slicers or SLICER for filters. Each file picks whichever spelling it likes, so the same axis appears under different names across the controllers, views, model and web forms. Comparisons and switches are hard to check, and mistakes are easy to make. Every caller should use one name per axis (Rows, Columns, Pages, Chapters, Filters), with no change in behaviour.

The small-multiple chart controller talks about axes in chart terms. Selection handling passes Axes.ChartAreaColumn and Axes.ChartAreaRow for the page and section parsed from a chart area name, and Axes.Category and Axes.Series for a data point's index and series. The chart-area info lookup switches on ChartAreaColumn and ChartAreaRow. The RetMem index mapping goes both ways between the four RetMem constants and Category, Series, ChartAreaColumn and ChartAreaRow. The hierarchy getter and setter map those four names, plus Animation, onto the chart's CategoryAxis, SeriesAxis, ChartAreaColumnAxis, ChartAreaRowAxis and AnimationAxis. Default-report setup reads the time dimension from Axes.Filter and moves its hierarchy to Axes.Category. The drill-down checks test for Axes.Category.

The trouble is that these are aliases, and other code uses different aliases for the same axes. The dashboard link code already tests Axes.Pages, and elsewhere I see Slicer, Slicers, SLICER, ROWS, ColumnAxis, ChartRows and ChartCols. A reader cannot tell at a glance that ChartAreaColumn here and Pages there are the same axis. The canonical set is Rows, Columns, Pages, Chapters and Filters, and every reference should use it.

This only works as a pure rename if each alias has the same underlying value as its canonical name. So before touching anything I need to confirm in the enum that Category equals Rows, Series equals Columns, ChartAreaColumn equals Pages, ChartAreaRow equals Chapters, and Filter equals Filters. If any pair differs, the rename would quietly move dimensions to another axis. The switches are a helpful check: C# rejects two case labels with the same constant value. After the rename each switch should still have one label per distinct axis, and Animation and the default throws stay as they are.

I am leaving the chart's own member names alone: CategoryAxis, SeriesAxis, ChartAreaColumnAxis and ChartAreaRowAxis, the RetMem constant names, and the parse helpers on SmallMultipleChart. So the hierarchy switch will map Rows to CategoryAxis and Pages to ChartAreaColumnAxis. That reads a little oddly, but renaming chart properties could affect anything that refers to them by name, which is well beyond this cleanup. Another option is to keep the aliases and mark them obsolete. That leaves the ambiguity in place and just adds warnings, so I would rather switch every caller over now. Dropping the aliases from the enum afterwards can be a separate step.

The same substitution has to happen in every other file that uses the old spellings. That includes the dashboard linking code (ChartRows, ChartCols and Slicer), the report searcher view (ROWS, COLUMNS and SLICER), the model's hierarchy checks (Slicers, ChartColumns and ChartRows), and the web form dialogs (Filter and ColumnAxis). Some of these use fully qualified names, so a search on the short name alone will miss them. The build will catch any leftover references once the aliases are finally removed.

Tests should show that nothing behaves differently. The RetMem mapping should round-trip for all four indices and throw for an out-of-range value. Getting and setting hierarchies for Rows, Columns, Pages and Chapters should reach the matching chart axis objects. Building a default report with a time dimension should move that dimension's default hierarchy from Filters to Rows and set it as the category hierarchy. The bullet-chart check should still return false when every cell is on Rows, and the drill-down checks should still accept only cells on Rows, including the out-of-range member check against the first XY series' points.